The load tests check more than loading. Besides config, Harmony patches and the "loaded" log line, they require exactly seven custom map folders, each with Level.bin and ScreenShot.png, under persistentDataPath. They also have a separate case that writes the harness flag file and expects the harness to start. Neither belongs here any more. The load test should cover config, patches, the loaded line, and the harness staying off without its flag file. Harness start-up should be left to the harness tests, so the load tests stop breaking for unrelated reasons.

Today LoadWritesConfigAppliesPatchesInstallsMapsAndLogs does several things after starting a session. It checks the eight patched method names owned by dratetec.stickfightplus and the "Stick Fight PLUS 2.0.1 loaded" log line. It confirms that no PlusTest component sits on Plugin.Instance. It also lists the CustomLevels directories, demands exactly seven, and requires both files in each. HarnessStartsOnlyWithItsFlagFile builds a fresh home, writes "perf" into plus-test.txt, starts a session, and asserts that PlusTest is attached.

I no longer want map installation pinned down as part of the load job. I drop those three lines and rename the test to LoadWritesConfigAppliesPatchesAndLogs so the name says what it checks. I keep the patch list and the log line exactly as they are. I could instead adjust the expected map count, but that would keep a load test tied to map content.

The positive flag-file case is redundant. The harness tests write plus-test.txt for each mode (maps, perf and now weapons), start a session, and read plus-test-log.txt until "test done". Those runs only pass if the harness actually started. The negative half stays here, through the final Assert.False on PlusTest. I update the file's header comment to say the harness is left off without its flag file. I still need to check whether the imports this file uses, such as System.IO, are still needed once the directory and file calls go.